The quick-launch username template selector throws when it is given an item that is not a shortcut item, or a null item, instead of falling back to the username text template. It should pick the not-applicable template only for application, action and folder shortcuts, and otherwise use the username template.

Today the condition is an OR of three tests. Only the first, the Application check, is guarded by `item is ShortcutItem`. The Action and Folder checks cast with `item as ShortcutItem` and read `.Kind` directly. For any item that is not a `ShortcutItem`, or for a null item, the first test is false, so evaluation moves on to the second. There the cast yields null and dereferencing it throws a NullReferenceException. The existing comment even says the password selector also skips the type check in its second and third tests. That selector probably has the same fault and still needs a look, but I'm keeping this fix to this file.

The smallest correct fix is to hoist the type check so it guards all three kind tests: `item is ShortcutItem && (A || B || C)`. Short-circuiting then skips every cast whenever the item is of another type. A pattern-matching variable would be tidier, but regrouping keeps the existing style. I'll also rewrite the comment so it describes the guard. Tests should check that a non-shortcut item and a null item both return "UsernameTextTemplate" without throwing. They should also check that Application, Action and Folder shortcuts still return "NotApplicableTextTemplate".